The mission goal HUD built in the start-up scene setup shows a blank or wrong level label. Its "Level" text object gets a string-formatted localizer, but that localizer is never told which localization key to use, so it can't look up the "Level" string. The HUD should display the properly localized "Level" text, just as a hand-authored scene would.

In the setup code a MissionGoalHud object is created, and a child "Level" object is made with RectTransform, Text and a StringFormattedUITextLocalizer. That localizer is assigned to the HUD's m_stringFormattedLocalizer field. Nothing else is set on the localizer itself. Its m_id field stays at its default, so there is no key to resolve and the label text does not come out as intended. Neighbouring objects such as PapaQuestHud already have their private fields filled through Make.Set, so the missing piece is only this id.

I will set m_id to "Level" on the localizer before handing it to the HUD. I'll nest the calls, which probably depends on Make.Set returning the object it was given; that return behaviour still needs checking. If it returns nothing useful, I'll split this into a local variable instead. I also need to confirm that "Level" really exists as a key in the localization tables and that the field name m_id is spelled exactly right, since reflection-based setting fails silently or at runtime on a typo. A test should build this HUD and assert that the localizer's m_id equals "Level" and that the HUD references that same localizer instance.